The stats menu window no longer compiles. Its imports treat GCS as a namespace, and the share row's array literal cannot infer an element type from a scroll window and a button. It should build again without changing how the menu behaves, including the null share slot.

The file imports ParkingMania.Services.GameContent.GCS as if it were a namespace. Across the menu windows, GCS is now imported with using static, so it is a type that holds the services, and a plain using of it is an error. I'll import it with using static inside the namespace block, as several sibling windows already do. I'll also drop the Ixrivan.Engine.Loader import. It is probably unused or gone, but I still need to confirm nothing in this file relies on it.

The second error is in the navigation-grid property, which builds new[] { _scroll, _shareButton }. A ScrollWindow and a button have no best common type for implicit array typing, so I'll type the inner array as Window[] explicitly. That keeps the shape the caller expects. It also still allows the null entry the comment warns about when the device cannot share. A build, plus a check that the row holds null on non-sharing devices, covers it.